When the internet check times out without an answer, the installation step shows the offline texts but leaves the register button visible. It also keeps re-running the offline handling every frame. A timeout should behave like a failed connection, with the offline texts shown and the register button hidden, and it should act only once.

In Update, while internetCheck is true, currentTimer counts down by Time.deltaTime. Once it reaches zero the code shows offlineText and offlineText2, then goes on to volgendInstallatieOnderdeel and prints "1". It never hides registrerenButton, even though the coroutine's offline path does. It also never clears internetCheck, which only the coroutine does, so the block runs again on every later frame unless a loading bar turns the object off.

I'll make the timeout mirror the coroutine's offline path. I clear internetCheck as soon as the timer expires so the fallback runs once, and I hide registrerenButton next to the offline texts. The old comments about the button staying and the block repeating no longer hold, so they go. An unassigned button now throws here, just as it already does on the coroutine path. The installation test's timeout case should assert that the button is inactive after the timer, and it should still expect the offline text and the single bar advance.